The waiting-times reporting code in the XML tools no longer compiles. The shared Database helper now returns general command and reader types, not OLE DB-specific ones. The report query must build again and keep running against the OLE DB connection as it does today.

This method builds an OleDbCommand from Database.CreateCommand, sets the SELECT over WAITING_TIMES and EMERGENCY_CATEGS, and adds START_DATE and END_DATE through Parameters.AddWithValue. It then reads rows with an OleDbDataReader from Database.ExecuteReader. The helper's return types have probably been widened to the base or interface types, so the assignments to the OLE DB variables no longer compile. I still need to check the exact signatures. The code relies on OleDbCommand.Parameters.AddWithValue, which the general types don't offer. Retyping the locals would mean rewriting the parameter handling.

The smallest fix is an explicit cast to OleDbCommand and OleDbDataReader at the two call sites. The risk is that if the Database layer ever hands back a non-OLE DB provider, the cast fails at runtime with InvalidCastException. A test should run this report against the OLE DB connection and confirm the date-filtered waiting-time rows still come back. Other callers of CreateCommand and ExecuteReader probably need the same cast.